The CConstructionChallengeVsk builder does not compile. Its interface-typed setters for the TMT, MP4 and TM2020 variants call NodeInterfaceReferences.ToNodes with a parameter name the helper does not accept. They also rely on type inference that cannot work there. The BlockStock setters cast to CGameCtnCollectorList under the wrong namespace. I want these setters to build and behave like the interface setters in the other builders: an interface value that is not a real GBX.NET node is rejected, and so is a null element in a list. Users should be able to pass version-specific interfaces for Virtual Skipper maps.

Right now every interface-typed list setter on the TMT, MP4 and TM2020 nested builders takes a params array of a version-specific interface, such as IGameCtnBlockMP4 or IPlugTrafficPathSquaresTMT. Each one forwards it as NodeInterfaceReferences.ToNodes(values, fallback: false). The matching IEnumerable overloads turn the sequence into an array and call the params overload, so both entry points depend on that one ToNodes call. The single-value setters don't use ToNodes. They do a value is null ? null : value as ConcreteType ?? throw ArgumentException pattern, and most of them are fine.

There are two problems in the ToNodes calls. First, the helper's flag is called allowNull, not fallback, so the named argument does not bind. Second, the concrete node type can't be inferred. The only argument is an interface array, so nothing tells the compiler which node class to produce. The base setters are overloaded over NodeRefList, a params array and IEnumerable, so the target type doesn't help either. The fix is to pass both type arguments explicitly, concrete node first and interface second: for example CGameCtnBlock with IGameCtnBlockTM2020, or CPlugTrafficZoneSquares with IPlugTrafficZoneSquaresTMT. The flag then becomes allowNull: false. I need to check every pairing against what the corresponding base setter's NodeRefList holds, because an incorrect concrete type would only show up as a failed overload match.

The BlockStock setters on MP4 and TM2020 are a separate issue. They cast to GBX.NET.Engines.Game.CGameCtnCollectorList, but that class lives under GBX.NET.Engines.GameData. Correcting the namespace is all that's needed. The null-passthrough and ArgumentException behaviour stay as they are. The TM2020 doc comment already says a non-CGameCtnCollectorList value is rejected with an ArgumentException naming the value parameter, and that still holds.

I'm choosing explicit type arguments over alternatives like adding an overload of ToNodes that takes a concrete-type hint, or casting each element inline. Explicit type arguments keep a single conversion path shared by all builders. The TMT doc comment says it plainly: every list setter uses the same flag, so changing it in one place would make TMT behave differently from MP4 and TM2020. So I'm keeping allowNull: false everywhere and updating the two doc comments that still say "fallback" so the documentation matches the parameter. At the same time, other builder files are being changed to qualify System as global::System. I'll leave this file's ArgumentException usage alone unless the build shows that it also resolves System ambiguously. That still needs a look.

Edge cases. A null array passed to the params overload, and a null element inside it, are both handled inside ToNodes, probably by rejecting them because allowNull is false. I should confirm what it throws. A null IEnumerable throws ArgumentNullException from ToArray before ToNodes runs, which the existing comment already describes. An element that implements the interface but is not a library node should be rejected by ToNodes, in the same way the single-value setters reject a foreign implementation. The setters that take concrete NodeRefList or node arrays, such as the MP4 WithTrafficZoneSquares overloads, are correct already and stay unchanged.

Tests should first check that the builder compiles and that each variant's interface setters accept real nodes. After that, they should cover three things. A list containing a null element is rejected. A custom class implementing, for example, IGameCtnAnchoredObjectTM2020 causes an exception rather than being stored silently. WithBlockStock accepts a real CGameCtnCollectorList and null, and throws ArgumentException with parameter name "value" for anything else. A round trip from an IEnumerable input should also yield the same stored list as the params form.